Setting borders on a cell or a block of cells means changing each edge one call at a time. Users want to change several borders at once: top, bottom, left, right, diagonals, or only the outer edges of a block. The project must still build, and existing hyperlink path resolution must keep working.

This code resolves link targets. If a link has at least four characters, it gets the logical drives from Directory.GetLogicalDrives and compares the link's first three characters, upper-cased, against each drive. For relative links it takes Directory.GetCurrentDirectory, splits the link on '/' and the current directory on '\\', and walks the ".." segments. For example, with C:\a\b\c as the current directory, "../../d/e.xls" becomes C:\a\d\e.xls. Both calls use the bare name Directory, which works only because it resolves to System.IO.Directory.

The border work adds new types to the Docs.Excel namespace. Probably one of them, or a member, makes the name Directory ambiguous or shadows it inside this namespace. I still need to check which one does. Renaming the other symbol would ripple into the public API. A using alias would hide the intent. Writing the full System.IO.Directory at these two call sites is the smallest fix, and it does not change behaviour.

A test should confirm that drive-prefixed links still match a drive. It should also confirm the relative example above still resolves to C:\a\d\e.xls.